The HUD code that draws the weapon icons and the round progress display is hard to read because several locals have meaningless or misleading names. The fan radius is `r` and the start angle is `a`. The loop index over weapons is `i2`. The flash timer is `z`. The wave entity list is `lte`. The progress circle sprite is named `TxtProgressCircle` even though it is a sprite and not text. Please give these clear names so the weapon fan and flashing logic can be followed and maintained. Behaviour must stay exactly the same.

In the weapon icon update, a radius `r` is built from `weaponIconPixelSize * 0.5f` plus `StickRight.Size.Y * 0.3f`. A start angle `a` is the larger of -π/4 and minus half the fan spread. The code then loops over `WeaponIcons` with an index `i2`. It uses that index into `Players[0].Player.Weapons`, `weaponAmmosLast`, `weaponGetTimes`, `weaponFlashing`, `WeaponIcons`, `WeaponAmmos` and `WeaponIconsStick`, and passes it to `WeaponSelect`. Inside the flash branch, `z` holds the time since pickup. It decides the blink parity and ends the flash after 2 seconds. The comments already describe these things in words, but the names don't match them, so a reader has to map `a` to "start", `r` to "radius" and `z` to "elapsed" by hand.

The problem is only readability. None of these names carries meaning. `i2` suggests a second nested loop that doesn't exist. `TxtProgressCircle` is declared as a `Component2DSprite` and is created from the `enemyCirc` settings, yet it carries the `Txt` prefix used by real text components such as `TxtProgressCounter` and `TxtMessage`. That prefix misleads anyone scanning the fields.

I'll rename the variables in place: `r` to `fanRadius`, `a` to `fanStartAngle`, `i2` to `weaponIndex`, `z` to `elapsed`, `lte` to `waveEntities`, and the field to `ProgressCircle`. I'm keeping each declaration where it is, including the separate `int weaponIndex;` declared before the `for` and the split declaration and assignment of `fanRadius`. I considered tidying those into single statements. I'm not doing it, so the change stays a pure rename that a reviewer can check by eye. The other indices in the loop, `rendIndex` and `targIndex`, already read fine, so I'm leaving them alone.

The renames have a few edge cases:
- `elapsed` must not clash with anything else in scope. The comment above the pickup check already uses the word "elapsed" in prose, which fits the new name.
- `weaponIndex` must not shadow any field or outer local, so I'll check the enclosing method.
- `ProgressCircle` must not collide with an existing member or type name in the class. I need to look at the rest of the class before committing to it.
- `fanStartAngle` is only used in computing `angle` for the stick fan, and `fanRadius` is used twice in the `offsetStick` vector. Both must be replaced exactly so the math is unchanged.

Beyond the declaration, the field has two uses in this file: the initialization block where it is created, initialized and added as a component, and the round HUD update where its `Visible` is tied to `!roundCounterIsProgress`. Both need the new name. The field is private, so nothing outside the class should reference it. A project-wide search is still cheap insurance against reflection or partial-class use. `lte` only lives inside the `TryGetValue` block and its `foreach`, so that rename is contained.

There is no logic to test. The project building cleanly is the main check. A quick manual pass should confirm behaviour is unchanged:
- The stick fan still centres straight up and clamps at -45 degrees.
- A newly picked-up weapon still blinks for two seconds.
- Touch selection still calls `WeaponSelect` with the right index.
- The progress circle still hides on the first campaign level.

If HUD layout tests exist, they should pass untouched.